The in-game bank, where players buy coin packs, has no tests for its journey (J17). Nothing checks that it lists the right packs or what happens when a purchase does not go through, so a regression there could quietly hand out money or charge for nothing. I want map-menu tests covering two cases. First, the bank shows four packs and a purchase the store answers unpaid adds no money and shows the store's reply. Second, before the tutorial is finished, the shop refuses to sell, shows an error mentioning "(42)", and the player's money stays the same.

The map-menu tests already drive the real menus: `Map()` gives a `MenuManagerMain`, and `TestGame.Click` and `TestGame.Frames` push input and time through it. Nothing in the class opens the shop yet. To reach the bank, the test taps `actionBar.menuButton` and then `mainMenu.shopButton`. I'll put those two taps in a small `OpenBank` helper and have it return the shop's `tk2dUIItem`s that carry a `ShopButton`. That filter skips the shop's other clickable items, such as a close button, so the count of four means exactly the coin packs. The filter uses `Where`, so the file needs `System.Linq`.

For the listing, I check the first pack's parent. Its "Name" child should read "100,000 $" and its "Label" child "Small pack". That pins the layout players see and not just the number of items. For the purchase, I click with `SimulateClick` directly and not `TestGame.Click`. That way I can check "Please wait..." on `shopMsgLabel` before any frame runs. The store's answer arrives a few frames later, so I advance three frames and expect "Purchase cancelled". Money should stay at 50000, which is probably the starting balance `Map()` sets up.

For the tutorial case, I set `tutorialState` to `TUTORIAL` after the shop is open. Opening the shop itself should not depend on that state; only the sale is blocked. I then buy the last pack, to show the refusal is not tied to one pack. I only assert that the message contains "(42)" and not the full text, so wording changes don't break the test. The money check confirms nothing was credited. These are test-only changes.